The test harness for the 001 site can only drive the public pages. The data-seeding helpers for sections, types, programs and articles live privately inside the public test class. The only way to follow a postback link is a pager-specific regex that matches "[n]" links. We now need tests for the admin pages: sign-in, lockout, the gate, sections, types and software. Those tests must sign in, seed the same kinds of rows, and click grid buttons such as edit or delete in a particular row.

Right now the site fixture gives me a plain Browser over the site URL and a Sql runner. The Browser keeps the last Page and can Post a form to a postback target. Public001Tests defines Insert, Section, Type, Program and Article as private members built on site.Sql, and PagerTarget pulls a __doPostBack target out of a "[n]" pager link. It handles both the HTML-escaped &#39; quoting and plain single quotes. None of this is reachable from a second test class, and the admin tests need all of it plus a signed-in session.

I'll move the seeding helpers onto the Site class, where every test class already gets them through the fixture. Public001Tests then calls site.Section and the others, with the SQL unchanged. I'll add Admin(name, password), defaulting to admin/admin. It opens down_admin/default.aspx first so the form's hidden state is in Page, then posts name, pwd and the 登录 login button. It returns the browser even when sign-in fails, because the lockout tests need to read the error page it lands on.

I'll replace PagerTarget with a general Browser.Link(text, row). It splits Page on "<tr" and keeps only chunks that contain row, so an empty row matches anything. In the first of those chunks whose __doPostBack anchor has exactly the given text, it returns the target. I still accept both quote styles, and I Regex.Escape the text so "[2]" works. The pager then becomes b.Link("[2]"). The match is anchored on ">text</a>" to pin the link's own text, and on an empty second argument, so command-argument postbacks won't match. When nothing matches, it throws an exception that includes the page, so a failing test shows what was rendered. The tests should show that the pager still reaches 第2页, and that the admin edit and delete buttons resolve within the intended row.